The firmware form doesn't offer replaced devices for programming when it should. When a device has been replaced, it is only listed and flagged for a pre-programming verification scan if its scan state is "replaced". But a replaced device that is still waiting for its first check sits in the loaded state. So pending replacements drop out of the programmable list, and they never get the scan that confirms their address, version and platform tag. They should be included and flagged.

Right now two places in frmFirmware key pending replacements off ScanStates.StateReplaced. The first is the loop that fills objProg, which sets CheckByScan when WasReplaced is true, ScanState equals StateReplaced and WasVerified is false. The second is the routine that rebuilds m_BoxRecs and the secure tracker, which sets bAddIt when bReplace is set and iState equals StateReplaced. A replaced box that is not yet verified is in StateLoaded, so probably neither condition ever fires for it. The box is then only admitted through the bVerifyReg branch, or not at all, and it never gets the pre-programming scan that may correct its address, version and platform tag. The fix is to compare against StateLoaded in both places. The summary comment above the rebuild routine and the inline comment about the scan also need updating to say StateLoaded.

I'm changing the state constant rather than dropping the state check. Without it, a replaced device in some other state could be scanned or added, and the outer DeviceInfo.StateAllowsFirmware gate is the only other state filter. That gate already has to allow StateLoaded for this to help, and I should confirm that it does. Verified boxes still go through bVerifyReg unchanged. A test should set up a replaced, unverified box in StateLoaded and check two things: that it lands in the rebuilt list, and that its entry has CheckByScan set. A verified box should stay flagged off.